Opening a gzipped tar (for example box.tar.gz) from the start screen does not behave as an archive of many files: it should list every file inside the tar, build the folder tree (docs, docs/deep, src) and extract all files to the chosen folder with full progress. Names that GNU tar writes with a leading "./" must land in the right folders. A plain .gz of a single file must keep working, listing just the one decompressed file. Users need this because .tar.gz is the usual way such trees are shipped.

The archive window already handles formats whose entries form a folder tree, and the existing test confirms it by checking the listed files, the subfolders of the root and of docs, and that the extract button is enabled. A .gz file, however, is probably treated as a single compressed stream whose one entry is the file name minus the extension. For box.tar.gz that means the user sees one "box.tar" entry instead of the tar's contents. I need to look at the gzip path in the reader and make it recognise a tar payload, then feed the decompressed stream through the tar listing and extraction logic. This is better than special-casing the .tar.gz extension, because the extension may be .tgz or missing.

The main edge case is naming. GNU tar run with "-C content ." stores entries as "./docs/guide.txt" and also stores directory entries such as "./" and "./docs/". The tree builder has to strip the leading "./" and skip directory records, or else it will show a "." node, count directories as files, or write outside the intended layout. The other case is a plain gzip whose content happens not to be a tar. Detection has to fall back cleanly to the single-entry behaviour, and the displayed name must remain "readme.txt".

For the test I generate real fixtures with the tar and gzip command-line tools rather than hand-building bytes, so the leading "./" quirk is exercised genuinely. The test should pin down the sorted file list, the root and docs subfolders, and an extraction that yields exactly five files with the right text in docs/deep/notes.txt. It should also check that the label reads " DONE " and the progress bar reaches 100. Then it should open readme.txt.gz through the same form to confirm that a single-file gzip lists only readme.txt.